The planet scene has no belt setup, so building a belt by hand in play is never tested. There is no belt tool in the hotbar, no pole or junction to place, and no pair of storages linked by a belt. Belt placement also seems unreliable. A belt hologram running between two anchors can be marked invalid by the very structures it connects to. A pole hologram that is not in use can still block a belt that ends on an existing port.

I want the scene to include a working belt setup, and end-to-end tests covering:
- building a belt by hand
- items moving along a belt
- the belt carrying and pulling the player
- junction filters, both normal and inverted

Today the hologram collision check treats every hologram the same way. For each mesh it takes the bounds box, shrunk by 0.01, and marks the placement invalid if the box overlaps a collider under any Structure that is not itself a hologram. A belt hologram's curve is long and bent, so its mesh bounds form a large box around the whole curve. That box will almost always reach the buildings at both ends. Their anchors are part of those Structures, and the belt has to touch them, so a belt between two storages is probably rejected for reasons unrelated to real obstruction.

PlayerBuilder has a related problem. When the belt ends on an existing port, the pole hologram is inactive. The final build check still reads that hologram's validPlacement, and the invalid-material check only tests that the object exists. A stale false left over from earlier aiming can therefore block the build or tint the spline red. Separately, the hit2 snap offset scales the normal's y and z by half the building size but leaves x unscaled. That looks like a slip, and it shifts snapped holograms on sideways-facing surfaces.

My fix for belts is to skip the mesh bounds when the hologram has a SplineBuilding. Instead I walk the curve in steps of about 0.25 and check a thin, flat box at each step, oriented by the tangent and the up vector. Colliders carrying a SplineAnchor never count as blockers. I considered shrinking the bounds more or adding layer exclusions, but neither copes with a curved belt. A box per segment follows the real shape of the belt.

In PlayerBuilder, both checks should care only about an active constructionHologramObject, and the x term of the snap offset should get the same half-size scaling as y and z. The scene builder needs all of the following:
- a belt tool in a fixed hotbar slot, with its pole prefab
- a pole whose anchor is mirrored as the first child of the construction hologram, since the tool ends a belt there while showing a pole
- a junction prefab
- a source storage behind the landed player, whose belt runs into a sink storage
The tests can then find these through static fields.

The tool test should check each stage of a build:
- Clicking the start anchor selects it, and a right click clears the selection.
- Aiming at open ground near the sink shows the pole, with costs of one Iron Plate plus Stone at twice the preview length, rounded up.
- Aiming at the sink's anchor drops the pole cost.
- With one Stone too few, clicking does not attach and resets the start.
- With enough Stone, the same belt attaches at both ends, charges the right amount of Stone, and runs from the sink's output.

Aiming works by driving the mouse axes in whole frames plus one remainder frame, with numbers written in invariant culture so the script parser does not break under other locales.

The transport test should check that:
- Items keep at least ItemSocialDistance between them.
- The source ends up empty.
- The sink holds the expected counts of Stone and Iron Plate.
- beltAttraction changes the gravity the player feels.
- Turning the belt off reduces how far the player is carried.

The junction test should build a junction on the ground beside the player, connected to two inventories. It then moves a Stone into one anchor's filter through the UI and feeds the junction alternating items. It checks that only Stone passes that anchor, and that after inversion everything but Stone does. It also checks which armatures, closers and filters are active, and that the filter uses the "Inverted Filter" material. Everything built must be parented to the rotating ground, or the orbit would carry the player away from it.